Reading or writing a catalog parameter's value in the editor view models means casting DomainParameter to IProperty every time. The parameter type should expose Value directly, so view-model code can use it without the cast. That makes this code easier to read and less fragile.

Right now this view model reaches the value through ((IProperty)DomainParameter).Value. It does so in the type-change path, which resets the value to string.Empty or a default instance inside an OsTrans, and again in the ValueObject getter. Probably Value is implemented explicitly, or only declared on IProperty, so the domain parameter type does not show it publicly. Repeating the cast at every call site is noise. It also hides the fact that Value is a normal part of the parameter. The better fix is to make Value public on the parameter type itself rather than keep casting or add a helper wrapper. That change belongs in the domain type, which still needs a look.

Once it is public, the casts go away here and in the generic typed view model, where (T)DomainParameter.Value still unboxes to the exact stored type. Behaviour must stay identical. Both forms should read and write the same backing value. A test should confirm that setting ValueType resets Value as before and that ValueObject returns the same object the interface returns.